When PGXP CPU tracking is on, the load recorded for the word read from the stack slot gets the wrong address. The read itself uses V0+0x40, but tracking runs after V0 has been overwritten. Tracking should record the real load address so precision data stays consistent.

In this recompiled sequence, c.V0 is replaced by the result of e.ReadU32(c.V0 + 0x40). Then, if Pgxp.CpuTracking is set, PgxpCpu.Lw(2, c.V0 + 0x40, c.V0) is called. By that point c.V0 already holds the loaded word, so the address given to the tracker is the loaded value plus 0x40, not the address that was read. PGXP probably looks up shadow data by that address, so it finds the wrong entry or none at all. The guest value itself is correct, which is why this only shows up when tracking is enabled.

The fix is to compute the address once into a local before the read and pass that same value to both ReadU32 and PgxpCpu.Lw. I could instead move the tracking call ahead of the assignment, but Lw needs the loaded value, so the local is cleaner. Other loads in this file may follow the same overwrite pattern and still need a check. A test should run with tracking on, load a word where the base register is also the destination, and assert that Lw receives the original base plus 0x40.